In TopNCollectDataAtta.GetResult, the schema element from _filter.SE sits in a variable called `value`, and the number it reads out sits in `num`. That naming is backwards and confusing. Rename these locals so they describe what they hold. Behavior should not change.

Today GetResult puts _filter.SE, a SellenorRFLSchemaElement, into a local named `value`. It then declares `long num` and calls value.GetData(entityData, out num) before assigning num to the TopN item's Value. Anyone reading that has to work out that "value" is the schema element and "num" is the actual value. I'm renaming the element to `se`, which matches the property it comes from, and the long to `value`, which matches the TopN.Value it feeds. The same pattern appears in TopNCollectData, BaselineData and BaselineDataAtta, so I'm giving them the same names for consistency.

This is purely a rename. The category filter with its case-insensitive comparison, the GetData call and the list building all stay as they are. No test needs new assertions. Any existing tests of GetResult should pass unchanged, and compiling confirms that no stray reference to `num` is left.